The command-line runner that drives screens outside the editor cannot reproduce several situations that people need to check. Offline is only a forced "no internet", not a real offline session like the one chosen on the sign-in screen. A team member always lands in moderation and cannot be signed in outside it. A locked form tile quietly goes on as if the click worked. There is also no way to pre-fill a sign-up before the terms to sign, or to open a given problem report in its panel. These situations should be scriptable from the runner through environment variables.

Today Program reads a few environment variables before loading the scene. HORS_RESEAU=1 only sets internetReachability to NotReachable, which is not the same as the offline session the sign-in screen starts. Hote.Connecter takes just the e-mail, and moderation follows from AccesAppli.membreEquipePelradex(), so a team member is always put into moderation. The tests work around this by setting InfoGeneral.enModeration back to false after signing in. FORMULAIRE calls Hote.ChoisirFormulaire and ignores what happens, so a refused click on a locked tile goes straight on into the activity editor as if the click had worked.

Each of these should be fixed in Hote and then used from the runner. For the offline session I call Hote.HorsLigne(), the same entry point the Joueur test now uses, instead of only changing reachability. Connecter gets a moderation flag that defaults to true, so current callers keep working. The runner passes false only when MODERATION is "0", because any other value or a missing variable should keep the old behaviour. ChoisirFormulaire returns a bool. When it returns false, the runner prints the current screen, adds a line saying the tile is locked and the click is refused, and exits with code 0. Exiting keeps it from loading an editor the user could never reach. Code 0 is right because a refusal is an expected outcome, not a failure.

Two scenarios are new. INSCRIPTION holds "Prénom,Nom,email" and fills the sign-up before Mc_SignerCGS loads. I use it only when splitting on commas gives exactly three parts, so an unset or malformed value is skipped. PROBLEME is an id in probleme_animation. It has to be opened after Hote.Charger, because the panel (OM_EditerSignalerProbleme) must already exist, and before the first screen dump so that the dump shows the report. RemplirInscription and OuvrirProbleme still have to be written in Hote. The Moderation tests' hand-built Signalement helper should probably be replaced by OuvrirProbleme.

Tests should check several things. Assert.False(ChoisirFormulaire(2)) must hold for a user whose level is below the form's. Connecter with moderation false must leave enModeration false even for a team member. Hote.HorsLigne must show "Hors ligne" in the menu. Because HorsLigne likely touches reachability, the Joueur test's Dispose has to restore internetReachability so the state does not leak between tests.